Two things in the fire-mapping detector class need fixing. First, ToString throws when Description is null, so a detector with no description cannot be listed or logged. Second, one angle calculation multiplies the range by EdgeEfficiency. The code's own comment says range cancels out of that result, so the factor only adds noise.

ToString calls Description.Substring and Description.Length directly. A detector built or loaded without a description therefore throws a NullReferenceException wherever it is displayed. I'll copy Description into a local, defaulting to an empty string when it is null, and use that local for both the length check and the substring. The existing rule stays as it is: longer than 15 characters means cut to 15 and append "...".

In the angle calculation, rangeCorrected is EdgeEfficiency * MaxRange. The comment right there says the range scales both radii and the divisor, so the result depends only on the angles and the azimuth. Multiplying by EdgeEfficiency therefore changes nothing mathematically. It just suggests that edge efficiency matters here when it doesn't, so I'll use MaxRange alone. Floating-point results could shift by a rounding bit, and that is acceptable.

One edge case remains. If EdgeEfficiency were zero, the old code would probably have divided zero by zero. With MaxRange alone that could still happen when MaxRange is zero, so I want to check that path.

Tests should cover two things. ToString with a null description should return "Manufacturer, Model, " with nothing after it. A 16-character description should come back as its first 15 characters followed by "...".